Importing a Version8 file loses the SecondaryApiKey resolved earlier in the import, because the model gets rebuilt afterwards. Errors while building the exams are also swallowed silently, so a broken file imports as a success with only some exams. The import should keep the key and fail outright on such errors.

Right now the importer rewrites image placeholders in the description and then replaces file_container with wrapper.ToTestInfoModel(). That fresh model probably has no SecondaryApiKey, so the key pair set earlier in the import is lost. After that, the loop over wrapper.Exams sits inside a try with an empty catch{}. Any exception leaves the exams added so far in the container, and the code goes on to set ActiveBook.UpdatedAt as if the import worked. I'll hold the KeyPair in a local before the rebuild and assign it back onto the new model. That keeps ToTestInfoModel unchanged.

I'll drop the try and the empty catch but keep the braces, so the block stays as it is and the exception reaches the caller. The other format importers get the same key handling. A test should check that SecondaryApiKey survives a normal import, and that a file whose exam data throws makes the import fail instead of returning a partial container. Callers probably need a look to see how they surface the error now that it reaches them.